Blank.Fill creates every unassigned public field, and there is no way to leave a single object field empty. Some test scenes need a particular field to stay null, for example one that is wired up separately afterwards. Giving such a field 0 should leave it unfilled.

Fill takes pairs of field names and lengths, which it reads into `sizes`. Array fields already honour those lengths, so a 0 there gives an empty array. Every other field that is still null is handed to Make for a child or blank asset, and the caller cannot opt out. As the store panel gains more public fields, I probably want to fill most of them automatically but keep one or two unset. Without an opt-out I would have to null the field again after Fill, or stop using Fill for that component.

The simplest fix reuses the existing lengths convention. In the non-array branch I skip Make when `sizes` holds the field name with a value of 0. Lengths other than 0 on a non-array field keep their current effect, which is none. A field that already has a value is left alone either way. The doc comment needs a line about the 0 rule. A test should fill a component with one object field given 0 and check that it stays null while its sibling fields are created, and that an array field given 0 still ends up as an empty array.